The LeftArmUp and RightArmUp properties on PlayerIK report the wrong state. They return true once the lowering time has passed, which is when the arm should be down. The comments say "is the arm down" too. Anything checking whether an arm is raised gets the reverse answer. Both properties should read true only while the arm is actually up.

Today the setters for LeftArmUp and RightArmUp, when given true, store lowerLeftTime or lowerRightTime as Time.time plus lowerDelay. So an arm counts as up until that moment arrives. The getters return the opposite: `lowerLeftTime <= Time.time`. Right after setting true, the getter reports false, and it reports true once the delay has run out. The comments describe the getters as "is the arm down", so the name and the value disagree. Callers use the name "Up", so the fix belongs in the getter. Each getter should return `lower...Time > Time.time`, with the comment updated to match.

I also need to keep the setter consistent. The true branch already gives the right meaning once the getter is flipped. The else branch is cut off here, so I should check what it stores. If it stores a time at or before now, reading false after setting false will hold.

Call sites that read these properties might have been working around the inverted value. I should look at them in case one relied on the old meaning.

A test should set an arm up and confirm it reads true at once. It should read false after lowerDelay has passed, and false after being set to false.